StreamPayload does nothing today. Its constructors ignore their arguments, Content and ContentType return nothing useful, and Serialize and Generate are empty. As a result, HTTP requests built around a stream payload send no body and never capture a response. The class needs to hold the given stream and content type, copy stream data in both directions, and close the stream afterward when asked to.

Both StreamPayload constructors have empty bodies. The stream, the content type and the autoClose flag are all dropped, and the getters are bare. Serialize and Generate do nothing, so a request that serializes its payload into a buffer gets an empty body. A response payload written through Generate also stays empty. I want the two-argument constructor to chain to the three-argument one, passing mDefaultContentType, so there is only one place that assigns fields. The getters should return the stored mContent and mContentType.

Serialize should use CopyTo to copy mContent into the destination. Generate should copy the source into mContent. Both close mContent when mAutoClose is set. One edge case: CopyTo reads from the stream's current position and does not rewind, so a caller that has just filled a MemoryStream must reset the position first. I am leaving that responsibility with the caller. An autoClose payload also works only once, because the stream is closed after the first copy. Tests should check round-trips in both directions, that the default content type is used, and that the stream is closed exactly when autoClose is true.